When an evolve-class character effect has empty material entries mixed in among valid ones, the material icons are laid out wrongly, or the layout indexes past the end of its row. Icons should be arranged by how many valid materials there are and in their order, wherever the empty entries sit.

The loop over the five Stuff icons picks the layout row from `stuffCount - 1`, the number of valid materials. It then uses the raw slot index `i` as the column into `RunePos`. That only works when the valid ids are packed at the front of `stuffId`. Take `{5, 0, 7}`: the count is 2, but slot 2 reads `RunePos[1][2]`, which overruns a 2-wide row. The existing comment already admits this assumption.

I plan to keep a separate running counter that goes up only for valid entries and use it as the column. The n-th valid material then always lands in column n of its row. This is better than compacting `stuffId` or forcing callers to pack it, because the fix stays local and keeps the data as it is. `stuffCount` probably comes from the same `> 0` test, but I should check that, since a mismatch would still overrun. Tests should cover gaps at the front, in the middle, and at the end, plus the all-valid case, whose layout should not change.